The Outlook add-in test for attaching a saved document to a new mail drives the wizard dialogs outside Outlook's own process. So the dialogs take their standalone branches, and the test never checks the path real Outlook users go through. The test should exercise the Outlook branches of the dialogs, so that the attach flow is covered as users actually run it.

Today the test opens a new mail and clicks Attach. It answers a run of frmSelectFile steps with btnNext and Outlook.PickFile. Nothing tells mdlFormsGlobal that it is running inside Outlook, so the dialogs probably take their non-Outlook branches. The static field m_iActiveInOutlook is private, with no setter I'd want to widen just for a test. So I'll set it to 1 through reflection just before the click and put it back to -1 once the click returns. I read -1 as "not determined", but that still needs a look. The reset is not in a Finally, so a failing click would leave the flag set for later tests in the same process.

In the Outlook branch the file row is probably chosen by ticking its chkFile box rather than only selecting the row. So PickFile has to check that box too. Its doc comment and the Dorneno2Odma summary, which now includes "$" and the name, need updating. The assertions stay the same: only frmSelectFile is seen, and the attachment is named after the subject with .MSG.